In the background gap scan, the local variable holding the repair window for each gap is named `window2`. The name says nothing about what it holds, and the "2" suggests a second or leftover copy when there is only one. Every later step depends on this value: the classified log, the validity check, the reprojection branch, the request id and the enqueued repair. Readers have to trace its origin to follow the loop. Give it a descriptive name so the loop reads clearly. Behaviour, log output and queued requests must stay exactly as they are.

In each iteration of the gap loop, the code builds a window with MarketGapRepairPlanner.BuildWindow. It passes the gap, the speed, the recheck start and end converted to milliseconds from the anchor, and 1.5f. The result goes into a local called `window2`. That value is used everywhere after that. Its Source, StartMs and EndMs go into the "background_classified" lifecycle log. IsValid decides whether the loop continues. RequiresRenderReprojection sends the gap down the local re-sort path, where it is either deferred for an inactive symbol under apply pressure or reprojected. StartMs and EndMs also feed BuildRepairRequestId and EnqueueTickRepair.

The problem is only readability. `window2` reads like the second of two windows, so a reader may look for a `window1` or think an earlier window was replaced. The block is the core of gap repair scheduling, and naming the value after its role makes each check self-explanatory. I'm choosing `repairWindow` because it matches the type MarketGapRepairWindow and the planner that produces it.

I'm not restructuring anything beyond the rename. I'll keep the same calls in the same order, the same arguments to every LogGapRepairLifecycle call, the same `continue` paths, and the same priority and trigger logic. Other changes are possible, such as pulling the window's fields into locals or splitting the reprojection branch into a helper. Either would mix a behavioural-risk refactor into what should be a purely cosmetic change. The rename stays local to this method's loop body. Before settling on the name, I should confirm that nothing else in the same scope is already called `repairWindow`, so it doesn't shadow or collide with anything.

Edge cases come down to missing a use site. Every reference needs updating: the classified log, IsValid, RequiresRenderReprojection, both the deferred and the reprojected log calls, the request id, and both bounds passed to EnqueueTickRepair. If any occurrence is left behind, the compiler will flag it, which gives a reliable check. No public surface changes, so no other file needs editing.

Tests shouldn't need to change. If there is coverage of the background gap scan, it should still pass unchanged and is worth rerunning. It should check that classified, deferred and reprojected lifecycle events carry the same source and bounds as before, that invalid windows are skipped after logging, and that enqueued requests use the same start, end, request id, priority and feed generation for active and inactive symbols.